Users who have been granted the yes/no permission to change whether a debit is sent to the employee's record on a financial transfer still get the "not allowed" alert. Granting that permission should be enough to let them change the option.

Before letting the user change the send-debit-to-employee-record option, the code calls GerenciadorPermissoes.UsuarioAtualPossui with Cash_Movimento_AlteraEnvioDeDebitoParaFichaDeFuncionarioSN. It asks for TipoPermissao.SuperUsuario. If that fails, MensagemAlerta.Exibe shows an alert that begins with Login.UsuarioRegistrado.nome_usuario. The permission's SN suffix marks it as a yes/no grant, so the level it should be checked against is probably Sim. Asking for SuperUsuario likely means an ordinary user with the grant set to yes is still refused. I change the level to TipoPermissao.Sim and leave the alert branch as it is. The visibility check in the transfer listing also gets an explicit TipoPermissao.Sim, so both yes/no checks say their level the same way.

The file also gains using directives for Cash.Movimento.ChequesRecebidos, Cash.Movimento.Transferencias and Cash.Movimento.Transferencias.Relatorios. These are probably needed by related edits in the same file. I still need to confirm what UsuarioAtualPossui returns for a super user when Sim is requested, so I know whether super users still pass. A test should cover three users. An ordinary user with the permission set to yes can change the option. A user without it sees the alert. A super user's behaviour should be checked and pinned down.